The startup test setup in the MinionsPuzzle tests repeats, inline, the same polling loop that the WaitFor helper already uses: sleep, advance a frame, and stop when a pixel reaches a colour. I want that polling logic to live in one place so the two copies cannot drift apart, while keeping the setup non-asserting.

Right now WaitFor polls up to 1000 times. Each pass sleeps 10 ms and calls Frame() until Pixel(x, y) equals the colour, then asserts equality. The startup block that builds ShownAtStart does the same loop by hand for (770, 450) and Orange, but it stops without asserting. It then records the pixel into the array so the tests can check it later. Calling WaitFor there would move the failure into setup, and the point where it fails would differ from what the individual tests expect. That is probably why the loop was copied rather than reused.

I'll pull the loop into a private helper that only steps and never asserts. WaitFor becomes that helper followed by the existing Assert.Equal, and the startup code calls the helper directly. The behaviour stays the same: same bound, same sleep, same exit condition, and setup still never asserts. No other callers need to change. Existing tests that check ShownAtStart and use WaitFor should pass as before.